In the guild condition setup screen, the combat up and down buttons do not control the combat value properly. Pressing up checks the level counter, and pressing down changes the level counter instead of combat. Both buttons should step and display the combat requirement, independently of the level setting.

MSGCombatUp bounds its increment with `levelSum < 30`. It does increment combatSum, but it then sets combat.text from getGuildQualifiction(levelSum). So the displayed combat value follows the level selection, and the upper bound can be wrong. MSGCombatUn is worse: it checks `levelSum > 1`, decrements levelSum, and shows the level-based value. Pressing combat-down therefore silently lowers the level counter. This is probably a copy-paste from the level handlers where the variable was never renamed.

The fix is to use combatSum everywhere in both handlers: the bound check, the step, and the lookup. The 1..30 range stays the same, since I have no grounds to change it. The combat label still reads PlayerLv from the qualification record. Whether that is the right field for combat needs a separate look, and I am leaving it as is. A test should press combat-up at 30 and combat-down at 1 and expect no change. It should also confirm that levelSum is untouched by either combat button.